Each test class keeps its own private copies of the same UI helpers: clicking a main-window tool or explorer-bar group, applying the date filter, answering message boxes and file dialogs, querying a backup database, restarting the program. The copies drift apart and some bypass what a user actually does, such as calling a group's handler instead of clicking its header, or passing a made-up tool with no sender. I want one shared set of helpers that drives the program the way a user would, so every test uses the same calls and exercises the real paths.

Today the shared test class can start the program on a fresh database (Fresh, seed SQL, splash, main window), run SQL against the live database, call a method by reflection, read a field, and answer the next modal form of a given type. Everything else lives in the test classes. ReportsHelpPicturesTests has its own Group, Tool, PickFiles and Apply. Another class has Tool, MainTool and a message-box answerer. The backup tests use Answers, Choose, Scalar and Start. These copies differ in small ways. One Tool passes a null sender and a fresh ButtonTool(key) instead of the manager's real tool. Group calls ultraExplorerBarMain_GroupClick directly instead of clicking. PickFiles finds the file-name combo by measuring its distance from a "File name:" label.

I am moving all of them into TestApp and making each act as a user would. Tool takes the form's UltraToolbarsManager and builds the ToolClickEventArgs from m.Tools[key], so the handler gets the real sender and tool. The frmMain overload is fixed to ultraToolbarsManagerMain and its handler ultraToolbarsManagerMain_ToolClick_1. The general overload defaults the handler to the manager's name plus "_ToolClick". Group clicks the group's Header button instead of calling the handler, so whatever the header does on a real click runs. ApplyDates calls SetRange and then buttonApply_Click. The old Apply used PerformClick, and the reason for calling the handler is that the filter may be hidden when a test applies it. It also takes an explicit end date instead of defaulting to the start.

The dialog answering shares one timer loop, When, which checks every 50 ms and acts once on the first visible form that matches. Answer<T> keeps its behaviour on top of it. AnswerMessage matches Mono's MessageBoxForm whose DialogResult is still None, so two queued answers don't both grab the same box. It hands msgbox_text to a callback, which lets a test pass a list's Add. ChooseFile reaches the FileDialog through the DialogForm's owner field and sets its fileNameComboBox text, quoting several names. It still waits five ticks, because the folder listing runs on a worker thread. It then presses openSaveButton through BeginInvoke, so the timer tick returns first and a later AnswerMessage can handle an "already exists" question shown over the dialog.

Sql gains an optional file, which replaces the private Scalar for reading a backup. StartMain splits into a seeding part and Restart, the next program start on the database as it is, which the restore test needs after the main window disposes itself. StartMainOn adds a Go-menu tool click after starting. Call now walks up BaseType so private methods of base classes, such as the grid's EnsureView, can be reached. If the method exists nowhere, the loop ends in a NullReferenceException on a null type rather than a clear message. That is acceptable for test code, but worth knowing. Pane calls EnsureView on the UltraGrid and returns the band-th DataGridView among its child controls, so Column can read the rows the user actually sees instead of filtering the grid's Rows.

All of the test classes then drop their private helpers and now-unused usings. This includes PrintPages, which can read the PrintDialog through Field on "owner" instead of its own reflection. Callers move to the new signatures: backup tests use ChooseFile and AnswerMessage in the order the dialogs appear, and Column uses Pane.

The tests should pin the following down. A backup to an existing file shows two messages, the second containing "already exists", and leaves the backup's tblJournal count at 1. Restore disposes the main window, and Restart reads back the "kept" note. A missing database shows exactly one "Could not find file" message per data class. Reports still follow the date range applied while the filter is hidden.